The vehicle details view builds its link panel and plain-text details box from the preview HTML, but it also picks up content the rendered page never shows: HTML comments and elements hidden with "display: none". Hidden text such as a price rating then appears in the details text, and hidden links turn up in the link panel. Both should show only what the page actually displays.

Today SetDetailsFromCarContainer sets DocumentText from PreviewHtmlCreator and then works on that raw string twice. It matches every anchor for the link panel. It also strips style and head blocks plus all anchors before passing the rest to HtmlToText for detailsTextBox. Nothing removes comments or elements hidden by inline style, so their contents reach both outputs. A comment holding markup could also leak stray characters like ">" into the text.

I'll compute a cleaned copy of the page once and use it for both the link scan and the details text, while DocumentText itself stays unchanged for the browser. Comments go first, non-greedy and Singleline, so that commented-out markup can't fool the later pass. Then I remove any element whose opening tag contains "display:" followed by optional whitespace and "none", up to the matching closing tag via a backreference, ignoring case. This is regex work rather than a real parser, which fits the existing code. Nested elements with the same tag name inside a hidden one would cut off early, and I should probably check that the creator's hidden blocks don't nest that way. The test should assert that the details text still contains "Zustand\tGebraucht", lacks "Preisbewertung" and contains no ">", and that the link keys stay as they were.